The code in QuizManager that restores saved progress for hangman and multiple-choice questions is hard to read. Its temporary variables have generic names like callData, callData2 and boolData. The name boolData is used in both branches for two different saved arrays. When you read the restore logic it is unclear which saved piece of state each loop copies. I want these locals renamed to say what they hold, so the restore code reads plainly. Behaviour must not change at all.

When a saved session is loaded, this block restores state in two branches. In the hangman branch it clears _answerLetter and refills it from SaveLoadHangman.GetSavedAnswer. It then clears _isLetterFilled and refills it from GetFilledAnswer, and copies GetPressedAlphabet into _pressedLetter by index. In the multipleChoice branch it copies GetPressedAnswerButton into _pressedAnswerButton. The locals holding these results are called callData, callData2 and boolData. Nothing in those names ties them to the getter they came from, and boolData means a different array in each branch. That is the whole problem: the code works, but a reader has to trace each getter call to learn what a loop is copying.

My fix is to name each local after the getter it receives. GetSavedAnswer goes to savedAnswer, GetFilledAnswer to savedFilledAnswer, GetPressedAlphabet to savedPressedAlphabet, and GetPressedAnswerButton to savedPressedAnswerButton. I could inline the getter calls or swap the loops for AddRange, but that would change the code's structure and go beyond a rename. Keeping the loops means the only difference is in the names, so there is nothing to re-check.

Edge cases stay exactly as they are. The comments already note that the pressed-alphabet array must hold at most 26 entries and the answer-button array at most 3. The loops still index the destination arrays by the source length, so a longer saved array would still overflow. I will not touch that here. The locals are scoped inside the method, so no other code needs to change, though I'll search for any reference to the old names. Existing load-and-restore tests should pass unchanged; a useful regression check is that a saved hangman and multiple-choice state round-trips into the same lists and arrays.